When a basket that was opened from the orders list is then given a table, and that table's open order is the very order in the basket, the order's lines are added to the basket a second time. The basket should keep its lines once, without duplicates.

When a table is picked with a basket and no table yet (addBasket), the code looks up the last open order for this computer whose CustomerId matches the table. If it finds one, it appends that order's ImmediateBilagLines to SaleItemsList, and either way it then calls ParkOnTable. That works when the basket is new. But if the basket was loaded from the orders list, it already holds that order's lines. Picking the order's own table appends them again, and the doubled basket is then parked. I still need to check whether ParkOnTable replaces the stored lines or adds to them.

The simplest guard is to skip the merge when order.Id equals openOrderId. Matching individual lines to find duplicates would be more fragile, because two real lines can be identical. When no order was opened from the list, openOrderId probably holds a value that no real order has, so merging behaves as it does now. A different table's order still merges. I will update the summary comment to describe the exception. A test should check two things. Picking the opened order's own table leaves the line count unchanged. Picking another table that has an open order still appends that order's lines.